The IFC and model-server code that works on the EDM connection cannot compile or run as intended. It needs to know whether geometry such as spaces may be created in the model, which should only be allowed on a writable model-server connection. It also needs to run query functions with plain arguments or one XML parameter, optionally followed by per-session options, and to check afterwards whether the last query succeeded. The connection offers none of this today. Errors should be reported to the caller and the debug output rather than thrown, and write queries on a read-only connection must be refused.

The connection class already carries what I need underneath: ConnectionType, ReadOnly, the Query object with its SetQueryArgumentInteger, SetQueryArgumentReal, SetQueryArgumentString and ExecuteQuery members, GetLastError and GetLastErrorText, and an optional ExceptionHandler that takes an EdmException. What it lacks is a single entry point that takes a query schema, a function name and a list of arguments and runs them. The callers are the sync dialog, which asks CanModifyGeometryInModel, and the Vulcan-side extension class, which turns __Array arguments into an object array and passes them on. So each of these has to live on the connection itself, with exactly the names and signatures those callers use.

I want one general method, ExecuteQueryWithArguments, and thin helpers around it, rather than a separate entry point per query. The argument's runtime type picks the EDM primitive type. Int, long and short go in as integers through Convert.ToInt64. Double, float and decimal go in as reals. Everything else goes in as a string, with null turned into an empty string. That last rule means a bool probably arrives as "True" or "False", which is worth checking against the query functions that expect one. Argument positions are 1-based, so index i goes in as i + 1.

Errors are not thrown, because the existing VO-style code checks a status afterwards. I keep the code in lastError and expose Success() plus DebugQueryResult. When an error occurs, the ExceptionHandler, if present, still gets an EdmException built from Query, so central logging keeps working. A write query on a read-only connection is refused before anything is sent. In that case lastError becomes -1, the LANG_READ_ONLY text goes to debug output, and the method returns null. DebugQueryResult prefers a non-zero lastError, then treats a null result as -1, and otherwise takes the result's own error. It writes the code and text to debug output and returns false. Because lastError is overwritten on every call and by DebugQueryResult when it finds an error, Success() describes the most recent query or the last result DebugQueryResult found in error.

Session options are name and value pairs that get appended as one extra string argument when a caller asks for them. ExecuteQueryXmlParam always does, after its single XML argument. I store them in a list instead of a dictionary so their order is kept. The result is joined as "name=value" pairs separated by ';', which needs System.Linq. AddSessionOption with replace set removes the old entry and appends the new one, so a replaced option moves to the end. With replace false, an existing value is kept untouched. ClearSessionOptions empties the list. Nothing escapes '=' or ';' inside values, so callers must avoid them.

CanModifyGeometryInModel is simply ConnectionType equal to ModelServer and not ReadOnly. A model store only holds uploaded files, so it never qualifies. The new members go after the nested class that holds NeedsRegeneration and NeedsForceRegeneration, so they belong to the connection itself. The Vulcan extension class and the IFC call sites depend on these members. I should probably still review the other callers for the error semantics described above.

Tests should pin down the following. The session option string keeps insertion order, a replace moves the entry to the end, and replace false keeps the first value. A write query on a read-only connection returns null, makes Success() false and sends no arguments. Arguments land at 1-based positions with the right primitive types, and with a session the options come last. DebugQueryResult returns false for a null result. CanModifyGeometryInModel is false for a model store and for a read-only model server.